The scene built in code for the managers has the character pool's rows and the delegate-to-AI button floating without the panel that should hold them. The hub, the tutorial manager and the pool manager have nothing to open, close or read for the pool panel or the selected character's detail panel. The pool needs its real panel hierarchy, hidden until the pool button opens it, so those screens behave as in the game.

Right now the scene setup takes each row in CharacterPoolManager.ListBtnsPJ and only claims its child components through Own (portrait, txtcost, flag and so on). Nothing creates the CharacterPool panel that parents those rows, so SwitchPJ_Hub.CharacterPool and panelCharacterPool, and TutorialManager.PanelCharacterPool, probably stay null. The same goes for the right-hand details panel and delegateToAIBtn. Any code that toggles the pool or wires the delegate button would then hit missing references. I build one CharacterPool child under the pool manager and assign that single object to all three fields, so they can never drift apart. I reparent each row into it with worldPositionStays false, then add rightCharacterPanel and a delegateToAIBtn with Image and Button, handing the Button to the pool manager.

Both panels start inactive. That matches the pool being closed until CharacterPoolBtn opens it, and nothing being selected at first. The setup runs after the row ownership loop, though the rows already exist in ListBtnsPJ before that loop runs. A test should check three things: hub, tutorial and pool all reference the same inactive panel; every row's parent is that panel; and delegateToAIBtn sits under an inactive rightCharacterPanel.